When products are sent to a PrestaShop shop, a product group that already exists there as a category under the same name is matched but never linked to its local element. Its external ID stays empty. The existing category should be kept as it is, no duplicate should be created, and the local group should record the shop's category ID.

In the facade that synchronises product categories, the code walks the category path and looks for an existing category with a matching name. When that search finds one (`root` is not null), nothing else happens. The later branch only covers the no-match case, where a category is created under the parent and, probably, linked to its element there. A matched category therefore never gets its ID written to the `ElemSysZewn` entry, and it is never added to `elemIdent`. That likely means later passes or cleanup treat it as unknown. The fix is to treat a found category the same way as a new one. I look up the system element whose `Rodzaj` is `KategorieProduktu` and whose ID equals `proxy.Internal.Id`. I set its `ElementZewn` to `root.Id` and add `root.Id` to `elemIdent`. I prefer this to recreating the category because it avoids duplicates in the shop.

For the test, I seed the server with PS_LANG_DEFAULT, a root category (1) and a child "Kubki" (2). I then create a local "Kubki" group and run the UpdateProductGroups task. The test asserts two things. First, the shop still holds exactly "1 Root" and "2 Kubki", so nothing was created or deleted. Second, `kubki.ElementZewn` is "2".